Selecting a sheet item can run the selection handler more than once after the fragment's view is recreated, because the selection subscription is never released. Refresh and error handling also seem to stop working on a recreated view. Every subscription should be released when the view is destroyed and come back working when it is rebuilt.

Today the view-creation code subscribes `HandleSheetSelected` to `collection.ItemSelected` but drops the returned handle. Only the refresh, favorite-status error and next-page error subscriptions go into the `CompositeDisposable` assigned to `subscription.Disposable`. With `RetainInstance = true` the fragment outlives its view, so each rebuild stacks another selection subscription. Meanwhile `OnDestroyView` calls `subscription.Dispose()`. Since `subscription` exposes a `Disposable` setter, it is probably a `SerialDisposable`, and once one is disposed, any later assignment is disposed at once. That would mean a rebuilt view gets its subscriptions torn down immediately.

I'll keep the `ItemSelected` handle and put it in the composite with the others. In `OnDestroyView` I'll set `subscription.Disposable = null` rather than disposing the container. That releases the current composite and leaves the holder usable for the next view. I still need to check that the fragment's final teardown disposes `subscription` itself somewhere. A test should rebuild the view twice and confirm one selection runs the handler exactly once. It should also confirm that refresh still responds afterwards.